The gorilla enemy indexes its animation tables with the bare literal 0 to mean its move animation. That happens in the speed scaling and in the call that starts the move phase. Readers have to remember which slot 0 is, and a reordering of the phases would quietly break it. The move animation should be referenced by its phase name, and behaviour must stay the same.

Right now GorillaEnemy divides animLength[0] by the complexity-based CONST.OTHER_SPEED_MUL factor. It then sets anim[_animName[0]].speed from the clip length over that scaled length, and later StartMove calls PlayAnim(0, _time). Elsewhere the class already uses the enum form, for example animLength[(int)GORILLA_PHASE.SPECIAL_START] to decide _isBig, and _phase is set to GORILLA_PHASE.MOVE. So the literal 0 is meant as the MOVE slot, but only by convention. I'm replacing each 0 with (int)GORILLA_PHASE.MOVE. That matches the existing SPECIAL_START access and the same cleanup going on in Frog, CarrotBomber and Dracula, and it adds no new constant. It only preserves behaviour if GORILLA_PHASE.MOVE really has the value 0 and the animation arrays are ordered by that enum. The SPECIAL_START lookup suggests they are, but I still need to check the enum declaration. A test should confirm that after Init the move animation speed still equals length divided by the scaled length at each complexity, and that StartMove plays the move clip.